In the quick search control, typing fast can fire several searches that run in parallel. An older search that finishes late can still write its rows into the results after a newer search has started, so stale or mixed results show up. Only the latest search should fill the list.

Right now, when the search text is empty or at least 3 characters long, the handler clears domainContext.QuickSearhTaskDatas and then calls domainContext.Load with GetQuickSearhTaskDataQuery, using LoadBehavior.RefreshCurrent. It throws away the LoadOperation that Load returns. Because nothing keeps a handle on an earlier request, it keeps running. When it finishes it merges its entities into the collection that was just cleared for the newer query. Clearing only guards against flicker. It does nothing about loads that land later.

I'll store the returned LoadOperation in a field. In that same branch, before clearing, I'll cancel the stored load if it is still non-null and CanCancel is true. Checking CanCancel matters because a load that has already completed can't be cancelled. Debouncing or comparing search text inside a callback would also work, but cancelling is the most direct fix, since Load hands back an operation built for exactly this. A test should type quickly so one load is still pending when the next starts, then check that only the latest query's rows remain.